When the file server can't be reached, downloading a directory reports a confusing null-reference style error instead of "连接服务器失败!". The file being written to is also left open whenever a download fails part-way, both for directory downloads and for saving PDFs. That can lock the file on disk and break later attempts. A failed connection should report the connection failure clearly, and the local file should always be released, on success or error.

In DownloadCenterFile, when obtaining the request stream fails, the connection-failure branch sets outstream to null and fills errorCode with -100 and errorMessage with "连接服务器失败!". Execution then falls through to outstream.Write, which throws on the null stream. The caller probably sees that exception's message instead of the connection failure. Throwing an Exception carrying errorMessage right in that branch stops before the write and sends the failure through the existing catch with the intended text. I still need to confirm the catch reports ex.Message or errorMessage as the error text.

Both download paths open a local file inside the try and have no guaranteed close. In DownloadCenterFile the FileStream is created after any old file is deleted. Any exception afterwards, including the new one, leaves the handle open. The next call's File.Delete on the same path may then fail. invokeCenterServiceSavePDF has the same problem with LocalStream. I'll move both declarations above the try, initialised to null, and close them in a finally with a null check. A using block would be cleaner, but it would mean restructuring long bodies. A finally also fits DownloadCenterFile, which already has one for logging. If the success path already closes the stream, a second Close should be harmless.

A test should point the directory download's function-number URL at an unreachable address, such as a closed local port. It should then assert that the returned error carries "连接服务器失败!".